When the mission selection scene loads, it goes straight to the level grid and the player never picks a mission. The energy count is also not shown until energy is spent. The scene should open on a mission choice that shows current energy. Picking a mission should record it and bring up that mission's level grid.

At present the scene builder makes the level-grid screen, "MissionSelection", active at once, and the energy panel is a child of it. The energy label only gets its text when a level start spends energy, so on entry it is probably blank. The test helper puts progress under the chosen mission number and loads scene 2, which assumes that scene opens on that mission's grid. I will build a top-level "MissionChoice" object with one button per mission, and leave the grid inactive until a choice is made. A small handler on each button sets MissionController's selectedMission, hides the choice and shows the grid. That is simpler than adding modes to MissionSubUIController.

EnergyPanel has to move out of the grid so it is visible before any choice. EnergyUI needs a Start that fills in the label. The helper will store progress under mission 1 and then click the requested mission, so its mission-2 path keeps the count of 16. A theory over missions 1 and 2 should check four things: the label reads the stored energy of 3, the click records the mission, the "City_" grid for that mission exists, and "MissionChoice" is no longer found.